When no tool starts, pressing mouse button 1 should switch the wheel between zooming and scrolling in both directions. Today the first press can turn a disabled wheel on, and once the wheel is in Scroll a press never returns it to Zoom. The wheel should flip between Zoom and Scroll each time, and a disabled wheel should stay disabled.

In ToolManager, when no tool starts and diagram.LastInput.Button is 1, MouseWheelBehavior steps forward one way only. None becomes Zoom, Zoom becomes Scroll, and Scroll has no branch, so it stays put. The user can leave Zoom but can never get back to it. Worse, a press changes None, which is a setting that turns the wheel off. I will make this a true toggle. Zoom becomes Scroll, Scroll becomes Zoom, and None is left alone because it matches neither branch. Any other WheelMode values would also be left alone; I should probably check whether the enum has more members.

Clicking a disabled wheel back to life is not what a toggle means. A three-way cycle back to None would let a plain click disable the wheel by accident, so I will not do that. The comment above the branch has to describe the new rule. The rest of the method stays the same, including the manager becoming active when no tool starts. Tests should cover three cases: Zoom goes to Scroll, Scroll goes to Zoom, and None stays None after a button-1 press that starts no tool. Another test should confirm that pressing another button leaves the mode unchanged.